In the acknowledgement window (QuittierenFenster), the tuple field in the row list is named Bezeichnung. The doc comment right above it says the value is the row's number or text line, not the catalog description, and that is what messages and remarks show. The name suggests the opposite and invites mistakes, such as someone expecting descriptions in the "Grund fehlt" list. It should be renamed to match its content. Behaviour must stay unchanged.

The `_punkte` list holds tuples of a string, the checkbox and the reason textbox. The summary states that the string is the row's number or text line. The element is still called Bezeichnung, which in this project reads like the catalogue description, so the name contradicts the comment. I rename it to Nummer. It is read in three places: the bullet list in the "Grund fehlt" message box, the "Nummer (Grund)" texts that go into the remark for services not provided, and the keys built with `Leistungskatalog.Schluessel` for filtering the billing field. All three keep using the same value, so the output and the filtering do not change. This is part of a broader naming cleanup alongside the other renames.

I considered leaving the name and only strengthening the comment. The comment already explains the content, and the misleading name is the actual problem, so renaming is the better fix. The rename is purely local. I still need to check where the tuples are filled, probably with positional construction, to make sure nothing uses the old element name and nothing names the field explicitly. The build will catch any leftover references. A test should confirm three things: the missing-reason message still lists the row numbers, the remark text keeps its format, and the billing filter still removes the unchecked codes.